Several schema and extensible-storage helpers store a value in a local variable and then return it on the next line, which is noise. Return such values directly across these helpers so the code is shorter and reads more consistently, with no change in behaviour.

In this grouping file, the method that reads the group name pulls "GroupName" from the entity into a local, group1, and returns it at once. GetSchema builds the GUID, stores the result of SchemaUtils.GetSchema in a local called schema, and returns that. Neither local is read again, logged or checked. The same pattern shows up in the VirtualGrid schema classes, around schemaBuilder.Finish(), and in the REX and Migrate2013 lookups around Schema.Lookup. So I want to sweep them together rather than fix one file.

I'll return each expression directly. I won't fold the guid in GetSchema inline, because the named local keeps the GUID readable. Evaluation order and the fall-through to invalidGroup don't change. The try/catch around Schema.Lookup stays as it is, so exceptions are still caught there. Existing tests that read group names and schemas should pass unchanged. At most, one test should check that GetSchema still resolves the AC2D1A6E schema.